A project can show up twice in the project list. This happens when a JoinedProject notification arrives while the project list is still loading, and also when the same JoinedProject notification is received more than once. Each project should appear in the list only once, whatever order the load and the push happen in. Duplicate entries confuse users and make later updates look inconsistent.

Right now two paths add to CurrentProjects without checking what is already there. The JoinedProject handler calls AddToOrUpdateDictionaries and then adds ObsProjectsDictionary[project.ProjectId] to the list every time it runs, and its comment says so outright. The loop in the list loading also builds a new ObservableProjectDto for each fetched project and adds it unconditionally. If the push is handled while loading is running, or the server sends it twice, the project ends up listed twice. Both paths can run concurrently, so checking and then adding would race unless it is serialized.

I'll make both sites check by ProjectID and add only if the project is missing. The check and the add go inside a lock on CurrentProjects, so they are atomic with respect to each other. In the loader, a project that is already listed skips the rest of its iteration (continue). That leaves the dictionary entry and the user and membership enumeration set up by the push path. That looks acceptable, but it is probably worth a look whether the loader's data should still be merged in. Any other writers to CurrentProjects probably also need to take the same lock. A test should push JoinedProject during a load, and push it twice, then assert there is exactly one entry per ProjectID.